Config tables saved with Windows line endings fail to load. A blank line saved with CRLF has no tab in it, and loading throws instead of skipping that line. Tables edited on Windows should load cleanly, with blank lines ignored and every real row kept.

In ConfigManager's loading loop, each raw line goes through IndexOf("\t") and is then split with Substring on that index. The code already skips some lines earlier via continue. A line holding only "\r" gets past that check, because a blank line saved with CRLF is not empty. IndexOf then returns -1, and Substring(0, -1) throws. That stops the whole load over one stray line. The existing comment already names the hazard. I'll skip any line where split < 0. This covers the CRLF blank line and any other tab-less line, and it costs less than normalising line endings up front. I'm keeping the rule that a repeated key keeps only its last row.

A value on a CRLF line may probably still end in "\r". That sits after the JSON's closing brace, so it should parse, but I should check. The test writes a CrlfVO.txt table with CRLF endings, two NoticeVO rows and a blank line between them. It reloads through LoadConfig, deletes the file in a finally block, and asserts the descs come back as 甲 then 乙, in order.